The helper in the lily editor menu that grabs the Red, Green and Blue sliders has a misleading name. It suggests it returns the most recently created slider, but it actually searches the canvas by label. Rename it so its name matches what it does, and keep the menu's behavior unchanged.

Right now the editor builds the Red, Green and Blue ranges through menu.Range and then calls LastSlider with the same label. That helper walks every Slider under canvas, compares slider.name to the label, and returns the first match. Its own comment already says the lookup is by label and that each label has to stay unique within the menu. The name "LastSlider" claims something else: it implies "the one just added." Someone reading that could reasonably reorder calls or reuse a label and expect it still to work. I'm renaming it to FindSlider so the name states the lookup. The body, the uniqueness comment and the search logic stay as they are.

This is a pure rename. The three call sites that fill red, green and blue change along with the declaration, and nothing else needs to move. The method is private, so other classes can't call it, though a quick search is still worthwhile. Behavior doesn't change. A test that opens the menu should still see red, green and blue bound to the right sliders, with RefreshColor reflecting them.